The profile editor misbehaves in two ways. Right after the program starts, its fields do not show slot 0 of the stored profiles. So an edit followed by "Write one" can send values that do not match what the stored slot holds. Also, loading a minute-mode profile whose temperatures are above 220 °C shows them capped at 220, and the next profile shown can be capped as well. The editor should always show exactly what is stored for the selected slot.

The editor is filled by the profile-number handler, which copies the arrays for slot n into the controls. Nothing calls it at start-up, so until the user changes the profile number the controls keep whatever they held before. To fix that, I call numericUpDownProfileNumber_ValueChanged once at the end of the form's start-up code, before timer1 is enabled. The editor then shows slot 0 from the beginning, and "Write one" sends what the user sees and edits.

The clamping comes from the order of assignments in that handler. It sets domainUpDownTimeMode2.SelectedItem before the temperatures. Selecting "min" probably lowers the temperature maximums to 220, so a stored value such as 229 gets cut down. The mode also stays in force when the next slot loads, which is why the following profile can suffer too. Raising the maximums is not enough, because the mode change itself applies the cap. Instead I save strTimeMode2[n], reset the domain to index 0 (seconds), assign the temperatures, and only then select the saved mode.

The existing test should check several things. An edit made right after connecting and written to slot 0 shows up in the slot-0 labels. After "Read", the preheat value is still 140. A slot set to "min" with reflow 229 shows 229 and "min". Moving on to slot 3 afterwards still shows 245. Another test sets options on a fresh form, so I have it connect and read profiles first, probably to keep it working now that start-up loads slot 0.